The static helper class that checks 1C references is called OneSExtentions, a misspelling of "Extensions". The name is awkward to search for and looks careless. It should be renamed to the correct spelling, and every caller should be updated so the connector keeps building and behaving as it does now.

Today every empty-reference check in the connector goes through OneSExtentions.IsEmptyRef. That includes contractor lookups in this file, where a contractor found by code is checked and an exception is thrown if it stays empty. There is one IsNullRef call on the EDO table, and one file imports the class through a static using. The misspelling sits in the type name itself, so the only fix is to rename the class and update each qualified reference. Adding an alias or a second class beside the old one would leave the misspelled name in use and make the two spellings drift apart.

This is a pure rename. Conditions, messages and control flow stay exactly as they are. In this file that means the two contractor checks. The class declaration and any remaining callers in files I haven't opened still need a look, because a missed reference stops the build. The compiler is the real test here, along with a grep for the old spelling. Existing behaviour for empty and non-empty references should stay unchanged.